The shared two-participant test scenario, with an ACE application and a peer, checks more than component and wire pairing. It also sets up and asserts the peer's logical project name and a document-to-assembly map. It checks the physical project name and assembly list the ACE side reports, a terminal pin's index, and that a cable accessor on K1 has no neutral component. Because of this, a change in any of those unrelated areas fails the pairing tests. The tests should cover only linking, level and position, and pin or wire pairing, so that a failure points at pairing.

The fixture that builds the ACE/peer pair does two things beyond the pairing data. It calls `peer.SetLogicalProjectName` with an .ipj path. It passes a third argument to both `UpdateDocuments` calls, a dictionary from sheet number to file name: "machine.iam" for the peer and a .dwg path for ACE. Later tests rely on that setup. One asserts that `GetPhysicalProjectName` and `GetAllAssemblies` return exactly the .ipj path and the single "machine.iam". Another opens a `ComponentAccessor<Cable>` on K1 and asserts `NeutralComponent` is null. The terminal test also checks `get_PinIndex` of level 1's external pin in addition to its `Position`.

None of these checks concern what the scenario is for. The scenario exists to check how K1, X1, M1 and M2 link across the two participants, how many pins and wires pair, and how pins pair by position. Project-name propagation, assembly collection, pin indexing and cable typing each have their own behavior and should be tested where they are owned. Left here, they tie the pairing tests to details those tests do not care about, and a failure reads as a pairing regression when it is not.

I'll drop the peer's logical project name and pass null as the third argument of both `UpdateDocuments` calls rather than an empty dictionary. Null states most plainly that no document mapping is part of the scenario. I still need to confirm that `UpdateDocuments` and `syncSnapshot` accept null there and that both snapshots still return `ACE_EMS_OK`. If they do not, that is a separate problem. I'll keep `ace.SetLogicalProjectName`, because the ACE side being a named project is probably part of how it acts as the buffer application. Once the mapping is gone, the physical-project and assembly assertion has nothing to check, so it goes. The cable-accessor check and the `get_PinIndex` check go too, since they test accessor typing and index arithmetic rather than pairing.

The remaining assertions must not lean on what I remove. The `Summary(ace)` string, the K1 and X1 `IsMatchingWithPeer` results, `NumOfLevels`, the level-1 external pin `Position` of 4 and the overridden pin name "R2" come from the drawings and wires, not from the document map. I'd expect them to stay unchanged, but I'll rerun the whole class to confirm that no summary count or match result shifts without the map. The `List<string>` and `name` locals go with the assertion that used them.

What the scenario should still pin down afterwards is the pairing itself. That covers the exact summary line, with K1 linked 3 pins 2 wires, X1 linked 2 pins 2 wires, M1 local and M2 peer. It also covers K1 not matching its peer because of the MFG override, X1 matching, and pins pairing by position. If project and assembly reporting, pin indices or cable accessors lack tests elsewhere after this, they should get focused tests of their own rather than come back into this fixture.